When a seed prefers exactly one season, its catalogue entry never updates the season label. It keeps whatever text the label held before, which can be stale or a placeholder. Single-season crops should show their season the same way multi-season crops do.

Today the entry rewrites seedSeason.text only when cropRef.PreferredSeasons.Count is not 4 and is greater than 1. That covers two or three seasons. With exactly one season the condition fails, so the label keeps its previous value, even though that crop has a definite season to show. The fix is to lower the bound so any count from 1 to 3 goes through GetSeasonConcat. I am assuming that joining a single-item list gives just that one season name, but I still need to check GetSeasonConcat for leading or trailing separators when the count is 1.

The all-four case and the zero case still leave the label untouched. Whether all-four should read something like "All seasons" is a separate question that I am not taking on here. I also need to update the comment above the condition so it matches the new bound.

A test should pin down that a crop with a single preferred season sets the label to that season's name. It should also confirm that two or three seasons produce the same text as before.